The members of the ServicioFicheros.TipoFichero enum are being renamed to plural forms: Abogados, Procuradores, Juzgados, Contrarios and others. Every place that still uses the old singular names must switch to the new ones so the solution builds again. Behaviour must stay the same.

In this tab, a switch on tipoFichero picks the data source for tabla. It calls ServicioAbogados.obtenerTercerosAbogado for lawyers and ServicioProcuradores.obtenerTercerosProcurador for court agents. For Representante it goes to its own branch. Any other type leaves tabla unchanged. The Abogado and Procurador case labels refer to enum members that no longer exist under those names, so the file no longer compiles. The fix is to rename the labels to Abogados and Procuradores. I am not adding compatibility aliases, because the rest of the solution is being moved to the plural names at the same time, for example the contacts mode mapping, frmEditarJuridico callers and GestionCorreo.

Representante is not renamed in this step. Whether it keeps its name in the enum still needs checking against the enum definition. Other call sites across the project also have to be updated. Some use a lowercase spelling, like ingeniero in GestionCorreo, and need their own check. Registry keys built from the enum name are one such case: the comment gives TipoFichero.Contrarios → "Comun\\EditarContrario\\gridContrarios", so it is worth confirming that saved grid layouts still resolve. A test should show that the Abogados and Procuradores types still fill tabla from the matching service, and that other types leave tabla untouched.